The type registry exposes a set of cryptically named getters (t0f, U6B, j0P, c0z and the like) that the resolver and serializer call, which makes the binary-operator inference and the builtin lookups hard to read and maintain. Callers should use the descriptively named getters directly.

Today the registry carries a block of internal forwarding methods: GetTypes returns GetAllTypes, t0f returns GetBuiltinTypes, U6B returns GetStrType, j0P returns GetBytesType, c0z, G04 and f0k return the int, float and number types, p0e, W09, G6Z and b6h return bool, dict, list and set, m0Q returns None, and P6y returns GetObjectType. Each one adds nothing beyond indirection. The resolver's operator typing even has comments written in terms of these codes, so "c0z * G04 gives G04" has to be decoded by the reader. I'll delete the whole block rather than rename the aliases, because the descriptive getters already exist, and keeping two names for each type invites drift.

Every call site then has to move over. That means AddBuiltinTypes and the binary-expression checks in PythonResolver, whose comments I'll reword to say str, bytes, int, float and number, and the serializer's two GetTypes lookups, which become GetAllTypes. I still need to look for uses of p0e, W09, G6Z, b6h, m0Q and P6y elsewhere and switch them to the matching getter or to None. The change should not alter behaviour, so existing tests should keep passing. One thing worth pinning down is that str plus str, bytes plus bytes, and int widening to float or number still resolve to the same types.